Our data layer repeatedly casts connections to SqlConnection even where the value already has that type, such as the connection taken from the open transaction in the offending-chart graph lookup and the connections from DBConn in the duplicate checks. The casts add noise and could hide a type mismatch until run time. Please drop them everywhere without changing what any query does.

The offending-chart graph lookup takes its connection from m_transSQL.Connection and casts it to SqlConnection. The comment above it stays: every command must still be given m_transSQL. If m_transSQL is declared as SqlTransaction, its Connection property already returns SqlConnection, so the cast does nothing. I need to confirm that declaration. If the field is typed as a general transaction interface instead, dropping the cast will not compile. The duplicate checks for driver, vehicle, site, driver reference and driver group all cast DBConn.GetInstance().GetConnection("CompanyDBSQL","SQLFlag") in the same way. Those casts can only go if GetConnection is declared to return SqlConnection, so I still need to check it, and change its declared type if it returns something broader. Other callers, including further methods in that file, probably follow the same pattern and should be cleaned up together.

I would rather remove the casts than switch them to "as" or keep them for safety. With the right declared types, the compiler checks the assignment. An "as" cast would turn a mismatch into a null at run time. Runtime behaviour should not change: same connection object, same transaction, same SQL. The main test is that the build passes. A quick run of the chart lookup inside a transaction and one duplicate check should confirm the commands still run.